In GenTable, the local flag that records whether the grid's ninth column (index 8) is visible has an unclear name, `poror`. Anyone reading the team and player XML generation has to trace back to see what it means. It should have a name that says what it tracks, so the branching is readable, with no change in output.

GenTable sets an int flag from DataGrid.Columns[8].Visible: 0 when that column is hidden, 1 when it is shown. Later, inside the typestat == 1 branches for both teams and players, it picks which XML elements to emit by comparing that flag to 0. The name `poror` gives no hint of this, so the two comparisons read like magic. The lines here do not say what column 8 holds. I take it to be the lives column, so `is_lifeshown` fits, though I should confirm that against the grid setup.

This is a pure rename. I am keeping the int type and the 0/1 values and not turning it into a bool, so the comparisons and the generated XML stay exactly the same. Every use has to be renamed together: the declaration, both assignments, and both checks. A regression check would compare GenTable output for a grid with column 8 hidden and one with it visible, before and after, and expect identical strings.